The keys we use to look up UI text no longer say what they are for. The cluster selection screens label the username box with a "root user" key and the Isilon address with a SmartConnect key. The duration dropdown builds its 10-minute and hour options from keys named for hours and days. Other screens use a separate upper-case naming style. Anyone editing a screen or a translation has to guess which key is safe to reuse. I want every key named after the screen and purpose it serves, with shared keys for common buttons and field labels.

This file builds the cluster selection view models for Isilon and NetApp, a third add-array style view, and the list of performance durations. Every label, button caption and paragraph except the array view's literal ParagraphOne comes from Strings.GetString with a Strings.StringIndex member. Those member names describe some old wording rather than where the text is used. UsernameLabel reads RootUser, the Isilon AddressLabel reads SmartConnectLabel, and the password label reads DefaultPassword. The Isilon limited-preview text goes into ParagraphTwo and ParagraphThree from LimitedPreviewVersion0 and LimitedPreviewMessageIsilon. The NetApp paragraphs use a numbered ClusterSelectionParagraph1/2/3 set, which sits oddly next to ClusterSelectionParagraphOne used for Isilon.

The duration list is the worst case. The 10-minute option is formatted with a string fetched from Duration0Hours. The 4, 8, 12 and 24 hour options use Duration0DayOrDays1, and the 2 to 7 day options, offered only when OutputOption is UploadNow, use Duration0Days. The code works only because whatever sits behind those keys happens to fit. Going by name alone, nobody would pick the right one. The cause is that keys were named ad hoc per string, and the shared add-array code even uses a different SCREAMING_CASE convention.

I'm going with a Screen_Purpose scheme: ClusterSelection_*, NetApp_*, Isilon_*, RadioButton_*, DurationLabel_*. Text repeated across screens gets a shared Generic prefix, so Cancel, Next, Back, Yes, No and Select become GenericButtonText_* and the username and password boxes become GenericTextBoxLabel_*. I'm not giving each view model its own resource set or inlining literals. The rest of the app already routes everything through one StringIndex, and a single lookup path is what translators work from. Renaming keeps the mechanism and fixes only the vocabulary. Because StringIndex is an enum, any reference I miss fails to compile instead of failing quietly at runtime.

Some things need care. The format strings must keep their placeholders. ClusterSelection_ParagraphThree still takes the support link as argument zero. The three DurationLabel entries must each accept a single number, because the code passes 10, the hour count and the day count through string.Format. If a key's text really changes, say DurationLabel_Minutes now has to read as minutes, the resource text has to move with the rename. Otherwise the 10-minute option could show a wrong unit. The literal ParagraphOne in the array view and the hard-coded "VMAX3" header elsewhere stay literal for now. Folding them in is a separate decision. Isilon's limited-preview messages still fill ParagraphTwo and ParagraphThree, and the IsLimitedPreview checks stay the same.

Beyond this file, the StringIndex enum and every resource or translation table keyed by it have to be renamed in step. So do the other screens: add array, VMAX file validation, file list validation and VMAX family all move to the same scheme. The add-array code also drops the upper-case names. Old enum members that end up unused should go rather than linger as aliases. Any lookup that goes by string name instead of by enum value probably needs a search, since the compiler won't catch those.

A test should go through every StringIndex value and check that GetString returns non-empty text in each shipped language. It should also check that the DurationLabel and ClusterSelection_ParagraphThree strings format without throwing when given one argument. A small test on the duration builder should pin the option count and the TimeSpans for both the UploadNow and the other output settings. It should also check that each label contains its number.